The data-source checks in SelreTor test `DataManage.DataTypes` against the names `SQL` and `XML`. Elsewhere in the solution the same enum is compared against a mix of other names. The program, and now a test setup, configure `DataManage.Default` with `DataBase` as the primary type and `Xml` as the secondary type. Because of the mismatch, these checks probably never pick the right branch, or the code does not build at all.

Every database branch should match `DataTypes.DataBase` and every XML branch should match `DataTypes.Xml`. That way title-record lookup, record filtering and next-document-number calculation behave correctly in both modes and can be tested.

Three places in this class branch on the data type. `GetTitleRecordForMoked` runs the built SQL through `GetDataSet` when the passed type is `SQL`. When the type is `XML`, it reads the XML file and filters a `DataView`. A later method returns the dataset as is when `DataManage.Default.DataType` is `SQL`. It filters in memory when `CurrentDataType` is `XML`, and otherwise returns null. The next-teuda code reads the `NextTeuda` field for `SQL`, computes `max(teuda)` for `XML`, and falls back to "0" for anything else. The connection setup assigns `DataBase` and `Xml`, so these comparisons need to use those same names. If they don't, every branch is probably skipped: the lookup falls through and the teuda silently becomes "0".

The fix is a straight rename to `DataBase` and `Xml` in each comparison. I don't want to add aliases or new enum values for `SQL` and `XML`. The sibling files are being moved onto the same two names, apart from one check that now compares against `Nothing`. The callers of `GetLastTeudaForMoked` in the BLL and PL layers now pass `DataBase` instead of their assorted values. Keeping one vocabulary is the point. I also leave the logic alone. The second method still checks `DataType` on one line and `CurrentDataType` on the next, as its comment says. Whether that split is right when a fallback is active is a separate question that still needs a look. Callers in other files that use the remaining odd names have to be converted as well, or the build still breaks.

A test should connect with `DataType` set to `DataBase` and `SecondaryDataType` set to `Xml`. It should then check that `GetTitleRecordForMoked` called with `DataBase` returns the query result, and that called with `Xml` it returns the filtered XML rows. It should also check that the next-teuda calculation uses `max(teuda)` in XML mode rather than defaulting to 0, and that an empty dataset still returns 1.